The `LookupValue` helper for the SysSingleton `AccountOverride` setting uses placeholder local names (`value1`, `value2`, `value`) that say nothing about what they hold. It should read clearly, so a maintainer can see at a glance which class and attribute are being checked. Its behaviour must stay exactly the same.

`LookupValue` looks up the class "SysSingleton" in the type system's `AllClasses`. If that class exists, it looks up the "AccountOverride" structural feature. If that exists too, it evaluates the OCL expression `SysSingleton.oclSingleton.AccountOverride` through `IOclService` and returns the string. In every other case it returns "". The logic is fine. The trouble is that `value1`, `value2` and `value` hide what each step holds, and `value` sits right next to the OCL service variable `ocl` even though it is just the expression string.

I'll rename the locals after what they hold, `sysSingletonClass` and `accountOverride`. The OCL string is used only once, so I'll pass it inline to `Evaluate` instead of giving it a name of its own. The null checks, the expression text and the "" fallback all stay as they are, so callers see no difference. A test should pin two cases. When SysSingleton or AccountOverride is missing from the model, the result is "". When both are present, the attribute's value comes back.